Under Mono the task editing dialog behaves badly. Clicking OK with invalid or missing fields sometimes closes the dialog anyway, because the close can arrive before the button handler has checked the fields. The "run after copy" and "run on idle" checkboxes also do not reliably save their state to the task. OK must always validate and keep the dialog open, with the error shown, when something is wrong. Cancel and the title-bar close must never be blocked, and both checkbox values must persist.

Right now formTask_FormClosing blocks the close only when e.CloseReason is CloseReason.None, and it trusts a canClose flag that is probably set inside buttonOK_Click. The comment suggests this relied on the order in which events fire on .NET. Under Mono the FormClosing event can fire before buttonOK_Click runs. At that point canClose is stale, and the CloseReason may not be None either. I could try to force the event order or keep filtering on CloseReason, but both depend on how the runtime happens to behave. The reliable signal is DialogResult: it is already OK when the OK button causes the close. So I key the check on DialogResult == DialogResult.OK and recompute canClose = CheckFields() right there. Title-bar closes and Cancel never have DialogResult.OK, so they pass straight through. I still need to look at buttonOK_Click to confirm that calling CheckFields a second time is harmless, and that errMessage gets filled in by CheckFields.

The two checkboxes are bound to "CheckState" against the boolean properties RunAfterCopy and RunOnIdle. That relies on formatting a CheckState value to and from a bool, which Mono probably does not handle the same way. Binding to "Checked" matches the bool type directly.

Tests should cover three cases on Mono. OK with a bad field keeps the form open and shows the message. Cancel and the title-bar close always succeed. Toggling either checkbox round-trips to the task record.